The hex UART base class misbehaves once traffic is more than one command waiting for its own answer. When several frames arrive that no send waits for, the common handlers can see their data overwritten by the next frame. The reply to a send that did not wait can be returned as the answer to the next send that does. After a failed send forces a reconnect, a second receive-parse thread can end up running beside the old one. Lookups of registered parse functions by command bytes also seem never to match. Each frame should reach its handler intact, answers should belong to the right send, and only one parse thread should exist per connection.

Today the receive path queues a ClientRecvd holding sSendCmd together with sRecvBuff itself, not a copy. sRecvBuff is probably reused for the next frame, so a handler such as doCommon that runs later on the parse thread can find the bytes of a newer frame. The fix is to queue a fresh List<byte> built from sRecvBuff. SendData has a related problem. A send with waitTime 0 never consumes the _sem signal that its reply raises, so the next waiting send can take that leftover signal as its own answer. Draining _sem with non-blocking WaitOne(0) calls after setting sSendCmd and before writing fixes this. It happens inside lock(this), so it cannot steal a signal from another sender.

The reconnect path in Run starts a new _parseThread after the port reopens, but it never ends the previous one. A send that finds the port closed marks the link down, and the old RecvParseThread can still be alive when the new one starts. Before creating the new thread I will set bStopThread, join the old _parseThread, and then clear the flag. In DeInit I will move the setting of bIsRunning, bIsConnect and bStopThread ahead of the port close. That way the loops probably already see the stop before the port goes away, and a throw from Close cannot skip setting the flags.

_parseFuncs is keyed by List<byte> using the default reference equality, so a lookup with a freshly built command list never finds the registered entry. I could key it by a string or an array, but that would change every caller that registers or looks up entries. Passing a comparer built from SequenceEqual, with Count as the hash, keeps the type as it is. The hash is coarse, but these command prefixes are short and few.

Tests should pin down several things. Two unwaited sends must each reach doCommon with their own bytes, 0xAA 0x02 0x06 and 0xAA 0x02 0x07, after the waited 0x02 0x05, and the order must hold. The reply to an unwaited send must not come back as the answer to the next send. After a send that gets no answer and forces a reopen, exactly one thread named UARTRecv must remain. Callers reusing a command list also need to pass a copy, because SendData appends TerminalBytes to the list in place.